When saving a labelled document copy to a file fails, nothing happens. No file is written and no message appears, so the user cannot tell that the export failed or why. Save As should tell the user the reason when an export fails.

saveDocumentPrint builds the file name from DocDesc and DocSlNo and calls ph.SaveFile. It then resets Current.PrintPageType to "". The whole block sits inside a catch (Exception) that is empty. Any failure during rendering or writing leaves no file and gives no feedback. The doc comment even records this silent behaviour. I want to keep the catch, so a failed export still does not escape into the UI action and still creates no file. The catch should show ex.Message with XtraMessageBox.Show, which fits the DevExpress UI the tool already uses. I would rather not rethrow, because the caller probably does not expect exceptions from a Save As path. One edge case stands out: when SaveFile throws, the PrintPageType reset inside the try is skipped. I have not confirmed how that interacts with later actions, and it still needs a look.

The summary comment must change so it says the exception is shown to the user and no file is created. A test should force a failure whose message contains a known marker such as "#DocumentPrint#". It should first assert that ExportDocument throws and that no file exists. Then it should call SaveDocument and assert that a captured user message contains that marker.